Code that calls into the rapportini permission enums uses member names the enums do not define, such as AllPermission, Visualize, ModificaMateriale, CancellaMateriale, Modify, Invio and AggiungiOraRapportino, so it does not compile. Those names should be accepted and map to the existing permission values, so callers build and behave as before without any change to the permission bits.

The flags enums in FunzioniRapportini define only their base members. The first has Nessuna, Visualizza and Modifica. AzioniMateriale has the same three. The larger actions enum ends with Tutti = &H7FF. Calling code refers to these permissions by other names, some Italian variants and some English. Each wanted name matches an existing value: CancellaMateriale is really Modifica, InserisciMateriale is AggiungiMateriali, and Invio is InviaMail. The only composite is AllPermission, which is Visualizza Or Modifica. Rewriting every call site would spread widely. Declaring aliases inside the enums keeps callers untouched, and the same approach is being used for enums and optional parameters in other classes.

Each alias must point at an existing member and never take a new shift, so no new bit appears and Tutti stays &H7FF. One risk is that ToString and Enum.GetName can return an alias instead of the canonical name when values are equal. The aliases carry no Description attribute. Any code that lists enum members to build UI or labels probably needs a look, so duplicates or missing descriptions do not surface. A test should check that each alias equals its target value and that the Description lookup for the canonical members is unchanged.